On the extra-limit character debug page, pressing a rarity or attribute filter button sets the filter buttons' visibility by the wrong page check, so they can show when they should stay hidden. They should stay hidden there after any toggle, as they are when the page opens, and keep working elsewhere.

Both filter toggle handlers XOR the mask into pageAddChara and then compute an active flag for the filter buttons. That flag compares ed.transitParam.to with TransitMode.Debug_Search. The screen that should hide these buttons is the extra-limit page, TransitMode.Debug_AddExLimitChara. The check names the wrong mode, so it does not pick out that page. On the ex-limit page the flag is probably true, and a toggle can show buttons that page setup hides. Start probably hides the attribute buttons there already, and the toggles should match it.

The fix is to compare against Debug_AddExLimitChara in both the rarity and attribute handlers. transitParam.to is probably a uint, so I cast the enum to (uint), as the backTo logic and the character-send checks do. Those checks also need to use Debug_AddExLimitChara, since both character-send checks name Debug_AddChara_Ex2UnlockedLimitBreak. A test should enter the ex-limit page, press a rarity filter button and then an attribute one, and confirm the buttons stay hidden. It should also confirm that on the normal add-character page they stay visible and pressing a button twice restores the mask.